The sprite loader loads the four Blackout 2 frames for Jack into loader[6] twice, one block right after the other. The repeat asks the content manager for the same textures again and clutters the loading code. Each frame should be loaded only once.

In the loading routine, loader[6][0] through loader[6][3] are assigned from "Jack/Blackout/2/BS20_Blackout2_1", BS23, BS26 and BS29. Then the identical four assignments appear again immediately, with the same indices and the same asset paths. The second block overwrites each slot with the same asset, so the resulting array contents do not change. It is just wasted calls to contentManager.Load and a copy-paste slip that makes the table harder to read.

I am deleting the second copy, not the first, so the Blackout 2 frames still sit between the entries before them and loader[7]. That keeps the ordering consistent. I will not reorganise the loader into a loop here. No other index is touched, and loader[7] starts right after as before. A quick check is to confirm that loader[6] still holds the same four textures, with none of them null, after loading.